The inspector designer window exposes a public method spelled Initalize, which callers such as ShowWindow have to use with that misspelling. Nearby comments repeat the same spelling. The method should be named Initialize so the API reads correctly and can be searched for. This fits a wider spelling cleanup of identifiers across the editor tooling, and behaviour must not change.

GUIInspectorDesignerWindow.ShowWindow gets the window and calls the public Initalize(IProject, Type). That method sets TargetLayout, collects the type's members, and rebuilds the selection flags and controller indices. Comments in Initalize, in OnGUI (nothing is drawn before Initalize has run), and next to the ElementNames popup all use the misspelled name. I'm renaming the method to Initialize and updating its one call site here and those three comments, so the docs match the new name. I'm leaving out an obsolete forwarding alias. It would keep the misspelling in the public surface, and the rest of this cleanup renames members outright, such as mnuPasteClipboardElement, newDefaultTypeStr and constructorMethods.

The method is public, so anything outside this class that calls Initalize will stop compiling. I still need to search the project for other call sites and update them. The method body, its parameter list and the OnGUI guard on TargetLayout all stay the same, so runtime behaviour should not change. There is no real logic to test. The check is that the project builds, and that opening the window through ShowWindow still fills in the field, property and controller lists for the chosen type as it did before.